Report templates are currently found by mapping the caller's reportPath onto the web application root. Several controllers repeat this same logic inside GetTemplateReport. The template file placed in the zip should come from one shared place, so that every controller resolves templates the same way and the location can change later without editing each controller.

Right now GetTemplateReport creates a BeltaroZip and adds three files to it. The first is HttpContext.Current.Server.MapPath("~/" + reportPath), and the other two are the Reports and BV assemblies mapped from ~/bin. The zip bytes are then returned as a Base64 string. The same template-mapping expression appears in at least three other controllers, and one of them writes it as System.Web.HttpContext. As a result, every controller has its own copy of the rule for where templates live. I want that rule in a single place, a static helper on ReportExport that takes reportPath and returns a full path.

I am only moving the template lookup. The two DLL lookups stay on MapPath, because they point at fixed files in bin rather than at report templates. The new helper probably still has to handle reportPath exactly as the old "~/" concatenation did, including values with leading slashes or subfolders, and I need to check that in ReportExport. A test should confirm that a known reportPath gives the same absolute path as before and that the zip still holds all three entries.